The test methods in the battle tests, and in the hero, shop, building and battle-mode tests, begin with checklist codes such as B1_, B4_ or G19_. The codes no longer fit: some are shared by two different tests (B4 twice in the battle tests, B3 and G19 elsewhere), and they run out of order within a class. Runner output and failure reports end up cluttered with labels that identify nothing. Each test should carry only its descriptive sentence name, so a report says what broke. The test bodies and what they check must stay the same.

Every [Fact] in the battle tests starts with a code and an underscore, then a long sentence describing the behaviour. Examples are B1_TheStageChosenInTheGarrisonLoadsItsMapAndTheHeroAtTheSpawnPoint and B12_AHeroKilledIsOfferedARevivalAndThenEndsInDefeat. The sibling classes follow the same pattern: HeroTests uses G21 to G25, ShopTests G16 to G20, BuildingTests G1 to G15, and BattleModeTests B3 to B16. In every case the sentence after the underscore already says what the test covers.

The codes no longer help. In this file, EachWaveSpawnsItsMonstersAtItsArea and ABossWaveIsWarnedOfBeforeItsBossComes are both B4. In BattleModeTests two tests are B3, and in ShopTests two are G19. The order is also loose: BattleModeTests opens with B16, then B10, then B5. A reader who treats the code as a unique key gets misled, and a runner sorting by name groups the tests oddly. The prefixes probably pointed at some feature list once and then drifted.

I could renumber everything to remove the duplicates and restore the order. I'd rather drop the codes. Any numbering would drift again the next time a test is split or added. The sentence names are already unique and say more. So in each class I rename each method to the text after its prefix and leave the bodies and attributes alone. This file changes alongside the other four so the suite stays consistent. I leave the comments inside the bodies as they are, since none of them refers to a code.

I need to check that stripping a prefix never makes two names collide. The two former B4 tests here end up as different sentences, and so do the two B3 tests and the two G19 tests. Names repeated across different classes would not clash anyway. Other code calls into these classes by helper name, for example BuildingTests.Slot2 and BattleTests.Stage, and those helpers keep their names. What still needs a look is anything that picks tests by the old names or by code: a test filter in a script, a CI configuration, or notes that cite B1 or G19. Those would need updating or would silently match nothing.

No behaviour changes, so no new test is needed. The check is the suite itself. Every renamed test should still be discovered and run, and the count per class should be the same as before the rename. If a test went missing, that would probably mean a name typo or an attribute lost during the rename.